Pooled effects that should attach to something, such as the boost effect on a racer, first appear active under the pool's own holder and only get reparented afterwards. That causes a frame where they sit in the wrong hierarchy. Spawning should take an optional parent, so an instance is already under that parent, or the pool holder by default, before it turns active.

Today GetPooledInstance always makes new instances under poolParent. A reused instance is never reparented here: it gets its position and rotation, then SetActive(true). Callers like AAPoolManager.Spawn then hand the parent to TimedFXPoolObject.Init, so the parent changes only after activation. OnEnable-style logic and anything that reads the hierarchy on activation therefore sees the pool holder, not the real owner. I add an optional Transform parent that falls back to poolParent when null. New instances are built with Instantiate under that parent. Reused ones get SetParent(parent) before the world position and rotation are set and before activation. Setting the world pose after reparenting keeps the requested world placement.

A default argument keeps existing callers working, and defaulting to poolParent keeps their behaviour. Init still gets the parent, so a second SetParent there is probably harmless but worth a look. A test should check that a reused instance's parent is already correct when it turns active, and that its world position matches.